When loading the list fails, the error callback does nothing. The refresh or load-more spinner keeps running, the user sees no message, and a failed load-more leaves the page index advanced, so the next attempt skips a page. Failures should end the spinner, show the error, and keep paging correct.

GetLoadingData moves ViewModel.InputModel.Page.Index before it sends the request. With reload it resets the index to page 0, and otherwise it adds one. The success path posts back to diclist to update the list and end the spinner. The error lambda is empty, so after a failure smartRefreshLayout never gets its finish call, and the index stays one ahead. The doc comment even says nothing rolls the index back.

In the error handler I post to diclist, the same way the success path probably marshals to the UI thread. On reload I call FinishRefresh(false). On load-more I subtract one from Page.Index and call FinishLoadMore(false). In both cases I show the message with error.ShowMsgForException(this, true). A reload failure needs no index fix, since it was already set to page 0. I also update the comment. A test should fail a load-more, check that the index goes back to its earlier value, and then retry and confirm the same page is requested again.